On the accessory upgrade screen, a page-2 accessory that is already at level 5 still tries to show a "next level" line built from next-level data. At the maximum level that line should say the item is maxed out, as the other pages probably do, and should not show a bogus value or fail.

In this branch of the accessory display, which handles the page-2 values stored in tenths, acceTexts[4] shows the current level's EffectValue divided by 10, and acceTexts[5] always shows nextLevel with acces.sheets[num].list[nextLevel].EffectValue. The following `else if(level == 5)` branch probably handles max level for the other case, but this branch is reached first and never checks the level. At level 5, nextLevel is probably 6. That either indexes past the end of the list or prints a meaningless value. The code shows nothing that stops it.

I'll make acceTexts[5] show "Max!" when level is 5 and keep the existing next-level text otherwise. acceTexts[4] and the tenths formatting stay as they are. The choice is made before the list lookup, so it never touches list[nextLevel] at max level. I could restructure the branches so level 5 is handled first. A small conditional keeps the page-2 scaling local and changes less. A test should check that a page-2 accessory at level 5 shows "Max!" in acceTexts[5] with no exception, and that levels below 5 still show the next level's value divided by 10 plus its unit.